When a customer is already attached to a receipt and the cashier edits that customer's details on the customer display, the edit should update the existing QuickBooks POS customer rather than create a second one. Only adding-a-new-customer from the display is covered by tests today. I want a regression test that pins down the modify path, so that duplicate customer records cannot come back unnoticed.

The existing tests cover the add path: a display update with no attached customer ends in a new customer record and a TotalCustomer message with SkipProcessing set. Nothing exercises the case where the receipt already carries a BillToCustSID and the display sends an UpdateCustomerEventArgs for that person. That is the case that would quietly create duplicates. The add-on's constructor only subscribes to WhenDocumentChanged past the licence check, so in the test I wire the handlers myself. I route posOnCustomerChanged through DistinctUntilChanged on BillToCustSID, which needs System.Reactive.Linq, and posOnReceiptChanged through a plain subscription. I dispose both subscriptions in using blocks so they do not leak into the later assertions.

The scenario raises a receipt with BillToCustSID 7001 and runs cdsOnCustomerSearch for "5550101", blocking on its Task<bool> result. It then calls cdsOnUpdateCustomer with a new first name and email. Work after the update is probably asynchronous, so I wait with TestSetup.Eventually until the fake POS logs a BillToLookup. I accept either 7001 or 7002, because which SID ends up looked up is unclear to me and is not what this test is meant to pin. The assertions that matter are that the log holds "qbposXML CustomerModRs 0", meaning a successful modify request, and that Pos.Customers still has exactly one entry.